When a reversal reaches Soltevik before its payment is ingested, the payment can still be posted to the ERP as a receipt. The outbox posts it right after ingestion, before the next reversal ingestion run. Such a payment should end Reversed, with its reversal details recorded and no ERP transaction.

Today ErpCreationHandler loads the workflow, accepts it if it is Received or ErpCreationFailed, and posts it to the ERP. A reversal for that payment is only applied on the next run of PaymentReversalIngestionJob. The existing test hides the race: it runs the second reversal ingestion before draining the queue, so it sees Reversed first. In practice the outbox posts the payment at once, so the receipt is created before the reversal lands. My fix is to make ErpCreationHandler run PaymentReversalIngestionHandler right after it finds the workflow and before the status check. That way any pending reversal flips the workflow first, and the handler refuses it with InvalidStatus. Reordering the jobs would not help, because the outbox does not wait for them. This approach also covers retries from ErpCreationFailed.

Some things still need checking. The workflow is loaded with FindAsync on the same dbContext before reversals are ingested, so I need to confirm that the reversal handler updates that same tracked entity. If it does not, the status check reads a stale value. The new constructor dependency probably needs a DI registration. Each ERP creation now also makes an extra reversal-ingestion call. The doc comment should explain the ordering. The test should drain the queue between payment ingestion and the second reversal ingestion. It should then assert Reversed, a null ErpTransactionId, and the Chargeback category with its reason.